In the test-built level scene, the scout cannot yet scramble up a wall, climb down to a ledge and hang from it, or climb back up. Ziplines do not work either. The movement component's wall and ledge checks have no layers or sizes to probe with. The scout's animator also has no ledge or zipline states, so the clip events that hand control back and forth never fire. These are J19 behaviours, and the scene should support them end to end: the scout reaches and leaves ledges and ziplines and gets her controls back each time.

The scene builder already sets up the scout's movement component: satchel material, silver and gold hats, the Scout animator controller, and abilities. The movement component also has hang, hang-climb and scramble settings, and in this scene those stay at their defaults. With no mask, the physics checks for a ledge ahead, for headroom above a hang, and for a wall at mid-body probably find nothing. So Jump in front of a wall does nothing special, and the descend key at an edge cannot start a climb-down. The animator controller built by ScoutAnimations has ladder states with their events, such as Dismount firing DismountingLadderAnimationEnded, but no ledge or zipline states at all. The movement code probably waits on events like ClimbDownAnimationExit, ClimbUpAnimationStarted, ClimbUpAnimationExit, StartZipline and MobilityActionComplete, so nothing would ever finish even if it started.

I'll point all three masks at the Default layer, because the level's walls and ledges are ordinary geometry there. I'll also give the checks sizes that fit the scout: a 0.15 check radius, 0.3 vertical distance, a local origin offset of (0, 0.2, 0.35) for the climb check, a 0.3 scramble height, and scramble velocities between 3 and 4.5. I could add a dedicated ledge layer instead, but then every test ledge and wall would need that layer assigned, and the test's plain BoxCollider wall would not be found.

For the animator I'll follow the ladder's pattern: short fake clips with events placed just before each clip ends. "Ledge Climb Down" ends in ClimbDownAnimationExit. "Hang Loop Blend Tree" is a plain state. "Hang Ledge Climb Up" fires ClimbUpAnimationStarted at its start and ClimbUpAnimationExit near its end, then transitions back to Normal. The names have to match whatever the movement code tells the animator to play, so I need to check the exact strings it uses. The zipline runs on an OnZipline bool. Setting it true goes from Normal to the mount, whose StartZipline event takes hold of the line, and the mount flows into the loop. Clearing OnZipline goes from the loop to the dismount, which fires MobilityActionComplete and returns to Normal. Each event time sits inside its clip's length, so the events will fire.

There are edge cases. The scramble has to end on its own and hand gravity back once the scout slides down. The hang has to leave her kinematic, facing the wall, with mobility controls enabled. Climbing up has to run only when the hang-climb check finds room, and it has to restore Movement control. If the dismount event never fired, controls would stay locked, so its timing matters.

The tests should place a wall in front of the scout and tap space. After half a second she should be scrambling and above y 0.6, and later she should be grounded with gravity back on. Next, put her at a ledge edge and tap c: she should be on the ledge, kinematic, at z 6, facing 180 degrees, with mobility control on. Tapping space should bring her back up, grounded at y 1 with movement control, and the log should contain no exceptions. A zipline test should check the mount, the ride and the dismount the same way.